The lock-screen tests force their own remote config at startup: SMS login off and a minimum transfer version equal to this build. So they never exercise the config the channel's CDN actually serves, and they still test an upload path that waits on SMS login. The tests should run against the channel's served config, as a player's game does. The full upload, lock and download-by-code story, including that a code works only once, should live in one place rather than being duplicated elsewhere.

Right now AnUploadedSaveShowsItsCodeLocksThisCopyAndAnotherDevicePlaysItByTheCode starts with ServeAndRestart. That call switches AllowSMSLogin5 off and sets MinSaverTransferVersion to Application.version, so the upload goes through only because of that override. UploadWaitsForSmsLoginAndAWrongOrEmptyCodeIsRefused opens 11-48, taps btnWantUpload, expects the brarevel_337 box and no Upload panel, and only then checks empty and wrong codes. Other suites are moving to the channel's remote config as the CDN serves it. That config probably already leaves SMS login off and allows this build's saves to transfer, so I drop the override. The lock-screen test should then pass on the real defaults, and I still need to confirm that.

The SMS-wait half of the second test no longer matches what the channel opens to players, so I cut it and rename the test AWrongOrEmptyCodeIsRefused. The empty and wrong code checks stay. The SaveTests version of the end-to-end upload story goes away. To keep its last check, the lock-screen test downloads the same code a second time after the reload and expects the text_504 message in MessageBoxUI/txtInfo. This pins down that a code is single-use through the real UI, not only through notifications. The refusal for a too-old save stays in SaveTests and now serves a 1.0.8 minimum explicitly, because the channel default no longer refuses this build. The test still has to end with no Errors.